The load and save menu views, the settings tab base class and the in-game menu are hard to read. They are full of redundant noise: explicit generic arguments on CheckNotNull, casts to IUiElement and ScrollableContainer that the types already satisfy, values wrapped by hand in nullable constructors, delegates wrapped in new Action(...), a bare numeric cast where a named enum member exists, a decimal colour literal, and a local called scrollableContainer1. I want this UI code cleaned up into plain, idiomatic C# so it is easier to maintain. Behaviour and layout must stay exactly as they are.

In LoadMenuView the constructor assigns m_main with main.CheckNotNull<IMain>(), spelling out a type argument the compiler can infer. The window-building code has more of the same. SetIcon is handed new Offset?(Offset.All(3.0f)). PutToTopOf receives (float) bottomRowSize. SetReadonlyReally is called with a named argument b: true. The result of PutTo is cast to ScrollableContainer and stored in scrollableContainer1, and m_table is cast to IUiElement before AddItemTop. The sibling views have the same habits. SaveMenuView casts panels to IUiElement and wraps method groups in new Action(...). BaseSettingsTab passes (SyncFrequency) 0, new float?(30f) and a colour written as 3487029. The game menu wraps m_controller.OnSaveGame and the other controller handlers in new Action and also passes an explicit generic argument to CheckNotNull. The reason behind all of it is unclear. None of it adds meaning, and it hides what the code actually does.

The fix is to let the language do its normal work. Generic arguments should be inferred, values should convert implicitly to their nullable forms, ints should widen implicitly to float, and method groups should convert to Action directly. I considered adding helper overloads or changing the UI builder signatures instead, but that reaches into shared API for what is really a readability problem at the call sites. Dropping the redundancy is smaller and carries no risk to other callers.

There are a few places where "no behaviour change" needs checking rather than assuming. If main is not declared as IMain, inference would give CheckNotNull a different T. The assignment to m_main would still compile, but I want to confirm the parameter type anyway. Removing the (float) cast and the IUiElement cast only matters if PutToTopOf or AddItemTop has overloads that an int or a concrete Table would bind to instead, so I need to look at those signatures. Dropping the ScrollableContainer cast depends on PutTo returning the receiver's own type. If it returns a base type, the build will fail, and I will hear about it at once. SetReadonlyReally should keep the same meaning when the named b: is dropped. In BaseSettingsTab, replacing (SyncFrequency) 0 with EveryFrame is correct only if that member's value is zero, which I will check. 0x353535 equals 3487029, so the colour does not change.

The same cleanup belongs in SaveMenuView, BaseSettingsTab and the game menu view so the menus read consistently. Other files with the same patterns probably deserve the same treatment. I am leaving the rest of LoadMenuView's logic, such as the path handling and the button wiring, untouched.

Since this is purely a refactor, the main check is that everything compiles with no new overload ambiguities. After that, the menus should look and behave the same. The load and save tables should select and double-click as before, the show-in-explorer button should open the save folder, and the save directory field should stay read-only. Settings tabs should still refresh their values when shown.